In the vertical scrollbar's mouse-wheel handler, the scroll input is stored in a local variable named `ro`. The name tells a reader nothing about what the value is. I want it renamed to something that clearly means a wheel delta, so the handler is easier to read and maintain. Scrolling behaviour must not change at all.

`UI_Slider` reads `Input.GetAxis("Mouse ScrollWheel")` into a float called `ro`. When it is positive, the handler raises the Scrollbar value by a step. When it is negative, it lowers the value by `speed` divided by the content height minus the viewport height. In each case it then clamps the value to 1 or to 0. The name `ro` is unclear. What the variable holds is the wheel's movement this frame, so I'll call it `delta`. It is used only in the declaration and the two sign comparisons, so the rename is local and changes nothing else.

I'm keeping the rest out of scope. The repeated `GetComponent<Scrollbar>()` calls, and the division by zero or a negative number when the content is no taller than the viewport, are real concerns. The division is already noted in the comment, and fixing it would change behaviour. This rename should have no effect on behaviour. A quick check that wheel up and wheel down still move the scrollbar the same way, and still clamp at 1 and 0, is enough.